In the unsolicited UI action manager, a local variable holding the ActionRequestInfo passed to CreateConfigurationSpecifier is named UserData. That PascalCase name breaks local naming conventions and looks like a property or type, which misleads readers. Rename it so it reads clearly and matches its role as client state.

Right now the method builds an ActionRequestInfo carrying the callback state from GetState and the device view identifier, stores it in a local called UserData, and passes it as the last argument to CreateConfigurationSpecifier together with this as the configure callback. The nearby comment already says the object travels as client state and that the request handlers cast ClientState back to ActionRequestInfo. So the name UserData is both off-convention and off-vocabulary. It reads like a member or a type, and it doesn't match the "client state" wording used everywhere around it.

I'll rename the local to clientState, a camelCase local name that matches the ClientState the handlers read. I'll also update the comment that mentions UserData so it doesn't go stale. This is a pure rename inside one method with no change in behaviour. The object type and its contents stay exactly as they are, so the casts in the handlers keep working. No other file refers to a local, so nothing else needs to change, and no new test is needed beyond the existing build and tests still passing.